When an out-store task is dispatched to a lane, the business layer sets the task to executing, saves it, logs the dispatch, and also pushes a per-task refresh notification to subscribers. That push should stop: dispatching should only persist the task's new state and log it. Anyone who needs the current task list should read the stored tasks. The existing test of the dispatch flow should stop depending on the notification and keep checking everything else it checks now.

Today, when a task is sent to a lane, the code takes materialCode from spaceDetail when one exists and otherwise keeps the task's own code. It sets taskStatus to 2, calls taskInfoService.UpdateTaskInfo, raises RefreshOutStoreTaskEvent with the task, and then calls PrintLog. I am dropping only the event call. The stored state and the log line stay exactly as they are, so whatever reads tasks through GetOutStoreTask still sees the executing task with the lane's oldest barcode. I am not adding a switch or some other way to keep raising the event conditionally, because the goal is that dispatch no longer pushes a per-task notification at all. Other code that subscribes to RefreshOutStoreTaskEvent, probably a UI form, still needs a look so that it refreshes from stored tasks instead. If nothing else raises the event, its declaration could probably go as well.

In the test, the dispatched list, the onTask handler, and its subscribe and unsubscribe calls have to go, along with the assertion that exactly one "2|barcode" notification arrived. The remaining checks still cover what matters: exactly one task is the Shell task on XK03 with status 2 and Barcode("S000000001", 1), and the Liner tasks all stay at status 1. The scan and stock-refresh handlers stay wired as before, and the final stock check on Lane(Shell, "XK03") is unchanged.